One spin control in the Amplifier section of the DSP panel, ctlUDSpin66, is bound to the "Out1" path while it belongs to output 2. Adjusting it changes output 1's parameter instead of output 2's, so output 2 cannot be set from this control. It should read and write output 2.

In the designer setup, ctlUDSpin66 gets Parameter 6900, SectionName "Amplifier", ObcomMin -2000, ObcomMax 10000, a ScanRate, and PathName "Out1". The PathName probably selects which output channel the section/parameter pair is addressed under. Since this control sits with the output 2 controls, "Out1" looks like a copy-paste slip from the output 1 version of the same control. With that value it writes to the wrong channel and probably also shows output 1's value. The fix is to change PathName to "Out2". Parameter, section, limits and scan rate stay as they are. Swapping the parameter number instead would be wrong, because the path is what tells the channels apart.

I still need to check the sibling controls. Each output's spin should have its own path, and no other control should be left duplicated on "Out1". A manual check should confirm that moving this spin changes only the output 2 amplifier value, and that output 1 stays the same.